The attachment-source and brain-setting types have moved to a stable `WelreLio.Core.Model` namespace, and the organizer/wrapper-view interfaces now sit directly under `Ixlerio`. This method's signature still names the old location of `IAttachmentSource`. It should refer to the new one so the code compiles and callers keep working.

The static helper `___xx_xxx___xxxxx____x` takes a view, an `IAttachmentSource`, a `beforePaste` action, and two out parameters, a label and an `EventHandler`. Its `source` parameter is still typed through an old, unclearly named sub-namespace. Other toolbars and editors are switching their `IAttachmentSource` locals to `WelreLio.Core.Model.IAttachmentSource`. Once the interface lives only there, this signature no longer resolves. Callers holding the new type could not pass it in either.

The smallest fix is to fully qualify the parameter with `WelreLio.Core.Model`. That matches the style the neighbouring files use. I avoid adding a using directive, because the surrounding code fully qualifies types throughout and other names could clash. The body stays as it is: it still computes the label the same way and starts `handler` as null. The in-file caller that passes `null` as `beforePaste` needs nothing new. Other references to the old namespace in this file, such as `BrainSettingKey` or the organizer interfaces, still need a check. The real test is that the project builds and that invoking this paste path still gives a non-null handler for a valid source.